The routine that reads the saved connection list and the emergency-status check are hard to follow because of their local variable names. The two integers read from the header of the binary file are called nInt and nDupInt, which says nothing about what they hold, and the flag set from the database query is called bBackupStatus although it really means "an emergency is in effect". I want these locals named after what they hold, with behaviour left exactly as it is: same file reading, same time calculation, same error message when no emergency is active.

The loader reads two Int32 values at the start of the binary file, in both the lLength == 0 and the lLength == 1 branches. The first one is the loop bound for reading entries, so it is the number of rows. The second one is only used as part of the divisor when scaling lTime. Today they are called nInt and nDupInt, and that hides the fact that one is a count. I am renaming them nNumberOfRows and nRow. These names describe their roles better, even though the exact meaning of the second header value is still not obvious from this code alone.

In the lLength == 0 branch, the time is computed as lTime / (nInt + nDupInt) wrapped in an (Int64) cast. lTime is already Int64, and dividing an Int64 by an Int32 sum gives an Int64 with integer division, so the cast adds nothing. I am dropping it while renaming. The result stays the same: truncating integer division, assigned back to lTime. I am also updating the comment above the division so it refers to the new names, and I am keeping what it says. That comment only argues that a zero row count never enters the loop. It does not cover a positive count paired with a second header value that brings the sum to zero. This rename does not change that behaviour either way, so that case is worth a separate look rather than folding it in here.

In the emergency check, bBackupStatus starts out false and becomes true only when the query's first column equals 1. If it is still false afterwards, the user gets the message that the emergency DNS cannot be used yet because this is not an emergency. So the flag means "an emergency is active", and bIsEmergency says exactly that. The initial value, the condition that sets it, and the false branch that sets bResult to false and fills strErrorMessage all stay the same. Only the name changes.

Every use has to be renamed in the same pass. For the file header that means the declarations, both ReadInt32 pairs, both for-loop bounds, the division, and its comment. For the flag it means the declaration, the assignment inside the reader loop, and the comparison afterwards. These are method locals, so nothing outside these methods should be affected. A project-wide search for the old names is still worthwhile to confirm no stray reference is left.

A test should show that nothing observable changed. Loading the same saved file in both the lLength == 0 and lLength == 1 layouts should produce the same entries, the same lTime values (including truncation), and the same "(local)" server detection as before. For the emergency check, a query returning 1 should let the flow continue, and any other value or no row should still produce the same error message with bResult false.